On the customer PO pages, several things go wrong. If the session has expired, a postback such as "show" is not sent back to the login page; it tries to run anyway. Users whose designation is "E" or "VA" cannot list the open POs for a principal. When saving a PO fails, the user sees nothing. The pending-PO page also keeps showing stale rows after the user switches to a principal with no POs. Each of these should behave sensibly: redirect, list, report the failure, clear.

In `Page_Load` the session check runs only inside `!IsPostBack`, and it redirects only when both `Session["Admin"]` and `Session["User_id"]` are null. A postback after the session expires therefore skips the check completely. A first load with just one of the keys missing also gets past it and then calls `Convert.ToInt32` on a missing `User_id`. I'll move the check ahead of the `IsPostBack` branch and change it to redirect when either key is null. The pending-PO page has the same code, so it needs the same fix.

For designation "E" or "VA", `str` (and `arr_city` on the other page) stays an empty string when the query is built. The SQL then contains `c.CrCity in()`, which the database rejects. The query should add the city filter only when the list is non-empty. Filling in the city list may be the real intent, but nothing in the code populates it yet, so dropping an empty filter is the honest fix for now. In the save path, the catch block only logs the error. It leaves `cn` open and leaves `lblInsert` unchanged, so I'll close the connection and set "Record not saved". On the pending page, when no records match, the grid is never rebound, so the old rows stay visible. Adding an else branch that calls `BindGrid2` should clear them.

Tests should pin down three things. A postback with the session cleared ends at `/index.aspx` on both pages. An employee with designation "E" sees the open PO for a principal on both the add page and the pending page. Switching the pending page to a principal with no POs removes the earlier PO from the HTML.